When a job prints several pages on Mono, every page after the first comes out wrong. Mono passes each page of a document the same Graphics object, so the page-unit and scale settings from one page stay in place for the next. Each page should print exactly as the first does.

The PrintPage handler sets g.PageUnit to Display and calls g.ScaleTransform to turn 1/100 inch into mm. It may also apply the Drct rotation and draw each label under its own saved state. On .NET each page gets a fresh Graphics, so this is fine there. Mono reuses one Graphics for the whole document, so the scale is applied again on top of the last page's transform, and page two onward is scaled and placed wrongly. The fix is to save the Graphics state at the very start, before any setting, and restore it on both exits: the early Exit Sub after DrawLabel in the single-label branch, and the normal end after the loop. Resetting the transform by hand would miss PageUnit and anything else the handler changes. Save and restore undoes everything and keeps the Exit For path covered too.

Tests should print a multi-page job to the PDF queue and check that each page renders like the first. Comparing the ghostscript images of the pages should do that. The test setup around demo mode is changing alongside this, so expected values such as RealDt need a second look.